In several report screens the two-level column headers of the detail grid come out wrong. Each header group, such as a category, series, brand, "Other" or total block with its metric columns beneath, is attached to the grid's header tree once for every sub-column it holds, not once per group. The header tree then lists the same group several times, so the grouped headers probably draw duplicated or misaligned. Each group should appear exactly once in the header tree, holding all its sub-columns, so that the headers match the data columns. The fix should cover every affected report.

The header tree is built while the grid's columns are created. For a grouped block, the code creates one parent `TreeNode`. Then, for each entry in the detail dictionary, it creates a `subNode`, appends it with `node.Nodes.Add(subNode)`, and calls `dgvDetail.ColumnTreeViewNode.Nodes.Add(node)` again. The parent add sits inside the per-sub-column step, so a group with several metrics is pushed into `ColumnTreeViewNode.Nodes` several times. The same pattern appears in the kind, series and brand blocks, the "Other" block and the "Total" block. The single-level `OrganizationName` and `OrganizationID` nodes are added only once. I think `ColumnTreeViewNode` is a detached root node, not one hosted in a live `TreeView`. If so, a repeated `Add` does not throw, and the collection just holds the same reference several times. That would explain the repeated groups in the header.

The obvious fix is to move each parent add out of the inner loop, right after the parent node is created. That works here, but the same pattern appears in many report forms, each with its own nesting and variable names (`node`, `firstNode`, `treeNode`). Some of them add a node in one branch of an `if` and grow it in another. Reworking each loop body risks breaking the column-building code that runs next to it. A small collection helper, `AddOnce`, can add a node only when that node is not already in the collection. With it, every call site becomes a one-word change that is clearly equivalent for the first add and harmless for later ones. I will also use it for the single-add organization nodes so that all the calls look the same.

The helper must test reference identity, for example with `Contains(node)`. It must not test by `Name` with `ContainsKey`. Two different groups could end up sharing a key, and the second group's columns would then silently lose their header. Order also matters. The group has to keep the position it got from its first add, so the helper must never remove the node and add it again. It should probably return the node, or nothing, and must never throw on the second call.

The helper has to live somewhere all the report forms can reach, with its namespace imported in each one. Every other file in the report manager that uses the repeated `Add(node)` pattern needs the same replacement. I also still need to check whether `ColumnTreeViewNode.Nodes` is cleared before the headers are rebuilt on a re-query. If it is not, the old groups would still pile up on each refresh, which is a separate problem.

A test should build the headers for a data set with several categories, each having several metrics. It should then check that `ColumnTreeViewNode.Nodes` holds each group node exactly once and that the top-level count equals the number of groups plus the standalone columns. It should also check that each group's children appear in column order. A separate test should call the helper twice with the same node and once with a different node that has the same name, and confirm the counts are 1 and then 2.